The pattern element transformation code no longer matches the current needle data API and needs to be brought in line with it. The transparency values, the cleared needle action value and the per-cell copy call have all changed. The transformed element should also carry every needle data kind across cell by cell, including knit code, knit length, knitting width and trace mask, rather than dropping them. Only elements whose source state is a design should get the design-row marking. This matters because transformed patterns currently lose per-cell data, and the business layer must build against the data layer as it now stands.

The transformation builds the destination element from a set of needle data kinds. That set starts with the colour indices and the front and rear needle actions. It then explicitly removes KnittCode, Knitlength, KnittingWidth and TraceMask, so those never reach the target. For each destination cell with a valid source, the code checks whether the source knit code is KeKey16.Empty. If it is, every kind in the set is copied. If not, the needle actions are reset and the remaining kinds are copied, except background colour, knit code, length, width and trace mask, which a switch skips. The design-row marking runs when the source state kind is None or Pattern.

The first reason for this work is the API. In the data layer, NeedleTransparency now uses NoTransparency and FullyTransparent. The neutral needle action is now NeedleActionId.Undefined instead of Empty. CopyFrom now takes an explicit count. I pass 1 at both copy sites, because the loop copies exactly one source column into one destination column. The selection-source loop near the top compares against the non-transparent value and needs the new name. So do the two places that write a fully transparent value, one for a whole missing row and one for a single missing cell. A sibling file adapts in the same way. It uses BasicSuspendDown for form flags, passes the new fifth argument to InsertRows, and falls back to a dedicated no-layer value instead of KwLayer.None.

The second reason is behaviour. Per-cell data should survive the transformation. I stop removing the four kinds from the set, and I make the copy take the copy-all path for every cell. This means knit code, length, width and trace mask travel with their cells. I considered keeping the knit-code test and only widening the switch. However, the requirement is that every cell keeps its own data, so cell content alone should no longer pick the branch. The check becomes a constant true, and the remaining comment explains the earlier intent.

That constant leaves the else branch unreachable. Inside it, I comment out the skipped cases so that the switch would copy those kinds if it ever ran again. For the design-row marking, the condition now reduces to StateKind.Design alone, with None no longer counting. Both conditions now have an odd constant-plus-comment form. Whether to simplify them or delete the dead branch still needs a look, and I will not settle that here.

Edge cases stay as they are. A destination row outside the source still gets a fully transparent row. A destination cell without a source still gets a single fully transparent needle. Because of the count argument, CopyFrom must not spill into neighbouring columns. I should also check how the widened set behaves when a row's knit code or trace mask data is only present by default. GetOrDefault should cover that, but it is worth confirming. McJacquard elements still skip the design-row marking inside that block.

A test should transform a small element whose cells have non-empty knit codes and set trace masks. It should then assert that those values, along with knit length and width, appear at the mapped destination columns. Neighbouring columns must stay untouched. Another case should check that cells outside the source become FullyTransparent. A further test should cover the marking: it applies for a Design source, and not for a None or Pattern source.